Saving the print settings form breaks when any column-width field or the font size field holds text that isn't a number. An empty field, for example, makes the conversion fail mid-save. Instead, the form should refuse to save and show the user a short message saying which kind of value is wrong (the widths or the font size), leaving the stored settings untouched.

Today btZapisz_Click disables the button and then copies each control into mDanePodstawowe. The widths go through Convert.ToSingle on txtLp, txtWartosc, txtPkwiu, txtVat, txtRabat, txtJm, txtIloscs, txtData and txtNip. The existing comment already admits that empty text throws FormatException. The font size in txtRozmiarCzcionki is probably converted to an int further down in the same way. When one of these throws, the save stops partway: some fields are already written and the button is probably left disabled. So the check belongs before anything is touched, ahead of disabling the button.

I'll add a helper that runs float.TryParse over the nine width texts, plus an int.TryParse on the font size. Each failure gets its own message through cFunkcje.OknoWiadomosciInformacyjne, followed by a return. I'm not wrapping the whole save in try/catch, because that would still leave half-written settings. Plain TryParse uses the current culture, like Convert.ToSingle does, so a value that passes the check also passes the later conversion. The comment near the conversions needs updating to say bad text is now refused earlier. Tests should cover an empty or non-numeric width, a non-integer font size, and valid input saving as before. Each rejection case should show its message, leave the button enabled, and leave mDanePodstawowe unchanged.